Several main-window controls do nothing today. The feedback button should open the product's feedback function. Users should be able to load the bundled example pictures into the file list again at any time, not only on first start. Double-clicking the splitter above the file list should collapse the list, and double-clicking again should bring back the earlier layout. Keyboard shortcuts should reach whichever tool is open (crop, rotate, text, effects and so on) instead of always acting on the main view. Without these, users lose working space, feedback and expected shortcut behaviour.

The shortcut region of the window already has ShortCutsExecutedPopupMode, which serves live actions (only F1, showing their help), and ShortCutsExecutedNormalMode for the plain view. Nothing picks between them or hands a shortcut to an open editor, although the window keeps the current tool in m_nToolMode and holds a reference for each editor. I want one entry point that every registered shortcut uses. It reads the command name from the RoutedCommand and switches on m_nToolMode. Each editor mode sends the name to its editor's ExecuteShortCut. The warp modes tm_implode, tm_swirl, tm_shear and tm_wave share m_ResizableImageEditor. tm_LiveAction and tm_LightCurves go to popup mode. Every other mode falls through to normal mode: tm_normal, tm_unchanged, tm_mixAction and tm_resize. Resize works through a panel, not an editor, so normal mode fits there.

I use null-conditional calls on the editors. If a mode is set but its editor is not built yet, or has already been torn down, the shortcut is dropped rather than thrown. I prefer a single switch to giving each editor its own command bindings. One switch keeps the routing readable and makes the precedence of editor over popup over normal mode clear. Whether the bindings in markup all point at this handler still needs a look.

For the splitter I read FirstRow and SecondRow heights as star values. If the second row holds more than 10% of their sum, I store FirstRow.Height in m_LastFirstRowLength. Then I animate only the first row to ten times the sum, which squeezes the list almost to nothing. Animating one side is enough, because the star ratio does the rest. Otherwise I animate back to the stored length. Both animations take 0.2, passed to GridRowAnimation.

I also set m_bFileListAutoExpandedOnce. That probably stops a later automatic expansion from undoing what the user chose; I need to confirm where that flag is read. There are edge cases. If both heights are zero, the ratio is NaN, the comparison is false, and the restore path runs. If the user restores before ever collapsing, m_LastFirstRowLength holds whatever it was initialised to, so its default needs checking. The code also assumes star-sized rows; pixel-sized rows would give a meaningless ratio.

The sample folder action is meant to match first start. So it reads REG_EXAMPLE_FOLDER with an empty default and calls AddFolder on m_fileListBox with the current m_bAllowedAddSubfolder setting. It skips the call when the list box does not exist. I make it public so a menu or start page elsewhere can call it. I should check how AddFolder treats an empty path when the registry entry is missing.

The feedback button only needs a click handler that calls AshInetHelper.ExecuteAshInetFeedbackFunction. The markup has to wire up the button, the splitter's double-click and the shortcut command bindings. Tests should cover several things. A given shortcut must reach the right editor in each editor mode, the warp modes must share the resizable editor, and live action and light curves must reach popup mode. The splitter must collapse above 10% and restore below it, including when collapse and restore alternate. Loading the sample folder must add its files, and must not fail when there is no list box or no folder is stored.